In the editor mode class, several members have types with opaque names that say nothing about their purpose. The cursor field is typed `yb`, the active pointer tool is `co` (with values like None and Scrub), and the skin state is `aci`. The cursor's draw call is the meaningless `hxh()`. This makes the scrubbing and mouse-handling logic hard to read and hard to maintain. These types and that method should carry descriptive names that match what they do. Behaviour must stay exactly the same: scrubbing, cursor drawing and focus handling should work as they do now.

Right now `EditorMode2` declares `Cursor` as `yb`, `ActiveTool` as `co`, and `SkinManager` as `aci`, and in its draw path it calls `Cursor.hxh()` just before `HudLayer.Draw()`. The logic around them is fine. When focus is lost, `ActiveTool` resets to `co.None`. The update step seeks the timeline when the tool is `co.Scrub`, no dialog is open, and either `GameBase.Time % 125 < 16` or the current time is zero. Both mouse-down paths set Scrub when `IsOverToolbar` is true, and mouse-up clears the tool back to None. The only trouble is that the type names are unclear, so a reader can't tell what a `co` or an `aci` is without jumping to its definition.

This is a pure rename. I'll call the enum `EditorPointerTool`, since its values describe what the pointer is doing: None or Scrub. The cursor type becomes `EditorCursor`, and its `hxh` method becomes `Draw`, which fits where it is called in the render sequence. The skin type becomes `EditorSkinState`. I prefer renaming the types themselves over adding aliases or wrappers in this file. Aliases would leave the opaque names alive elsewhere, and a wrapper would add indirection with no benefit. Keeping the field names `Cursor`, `ActiveTool` and `SkinManager` means nothing else that reaches those fields has to change.

The renames have to happen where the types are defined, and at every other use across the project. Other files probably reference `co.Scrub`, `co.None`, `yb` or `aci` as well. I'll rely on the compiler to find them rather than assume I know the full list. One thing needs a look before I rename `hxh` to `Draw`. If `yb` derives from something that already has a `Draw` member, the rename could hide or accidentally override it. I need to check whether `new` or `override` semantics come into play. Likewise, if `co`'s enum values have explicit numbers that are persisted or compared as integers, they must stay the same.

There is no new behaviour to test. A useful check is that the scrubbing path still triggers a seek only under the existing timing condition and when no dialog is open. Mouse-up and loss of focus should both leave `ActiveTool` at None. The cursor should still draw before the HUD layer. A clean build across the whole solution is the main guard that no reference was missed.